In the Torah reading window under Mono, the reader headings (ראשון through מפטיר and the haftara heading) are not reliably coloured red, and the verse references are not reliably blue. The colouring works on Windows, but under Mono the positions picked for colouring do not line up with the displayed text. The colours should come out right on both platforms, and the tests should check every heading rather than just one.

When FrmKriaa fills RichText, the text from Keriah_Text uses two-character CRLF line ends. A RichTextBox keeps only single-character line ends, so indexes found with InStr in the original string probably drift from the indexes Select actually uses, and the drift grows with each line. The heading lookup also subtracts 2 from InStr's 1-based result, which puts the selection one character before the heading, on the line end. Mono apparently throws on that, and the heading stays uncoloured. My fix is to replace vbCrLf with vbLf before assigning the text, and to subtract 1 so the selection starts on the heading itself. The other option, correcting every found index by counting line ends, adds more code to fix the same problem, so I prefer normalising once.

The current test checks only one red heading in Shabbat Zachor and one hard-coded verse reference. It also asserts on a vbCrLf that will no longer be there, so that assertion must change to vbLf. I'll add a check for Vayechi 5787 (1/2/2027): every heading, up to the first missing one, has to read as Color.Red, matching the loop's stop-at-first-missing rule. The first parenthesised reference has to be Color.Blue. This pins down the index alignment from the start of the text, not just at one spot.